The Delivery resend command still builds on the old command base: the generic string-typed `Command` from `valdaRia.Core.Domain.Commands`, validated through `Validate()`. The shared command base now lives in `valdaRia.Domain.Core.Commands` and expects a non-generic `Command` validated through `IsValid()`. This command needs to match so it compiles and runs through the same pipeline as the others.

Today `ProcessDeliveryResendRequestCommand` derives from `Command<string>` in `valdaRia.Core.Domain.Commands` and overrides `Validate()`. That override fills `ValidationResult` from `ProcessDeliveryResendRequestValidator` and returns `IsValid`. The DocOne commands and the new Core commands (`SetJobTaskJobOrderNoCommand`, `FixMissingDocOneFileCommand`) all derive from the non-generic `Command` in `valdaRia.Domain.Core.Commands` and override `IsValid()`. This class has to follow, or it stops compiling against the shared base. I'll change the using, the base type and the override name. I'll also mark the class `partial` to match the DocOne commands, which probably means some other part or generator adds members. The validator body stays as it is. Its doc comment says it holds no rules, so it always passes.

Dropping the `<string>` type argument probably changes what a handler sees as the response type. The resend handler, and any caller that runs `Validate()` before dispatch, still need a look. A test should check that `IsValid()` returns true for any `LastSyncTime`, including empty, and that it sets `ValidationResult`.